The map view's sub-view method has vague parameter names (timeValue, timeRelation, range, floor) that don't say these are XML strings for the time value, range layers and floor filter settings, or an esriTimeRelation value. Callers, especially those passing arguments by name, have to guess the format. The names should say what each argument holds. Behavior, defaults and argument order must stay the same.

AddSubView returns -1 until the viewer exists. Otherwise it passes everything straight to IMapViewer.AddSubView, inserting _mapURI after mapViewingMode. It does not parse or check the time, range or floor arguments, so their meaning comes entirely from what the viewer expects. Their names are the only description a caller has, and timeValue, range and floor don't say they are XML strings. I'll rename them to xmlTimeValue, esriTimeRelation, xmlRangesLayersString and xmlFloorFilterSettings, probably matching how the viewer side treats them. I won't add typed overloads or parse anything here, because this method should stay a thin pass-through.

The order, the null defaults and the esriTimeRelationOverlaps default stay the same, so positional callers are unaffected. A parameter named esriTimeRelation has the same name as its type. I expect the default expression still resolves to the enum member, but the compiler should confirm that. Any caller using the old names as named arguments will fail to compile, so I still need to search for uses like timeValue:, range: or floor: and update them. A test should call AddSubView with the new named arguments and check that the viewer receives the same strings and relation unchanged.